The collection helpers Max, Min and Sort in the plugins' util support code only work when the caller passes an ArrayList. Any other collection, such as a plain array, a Hashtable's Keys or Values, or a custom IList, fails with an invalid cast before any work is done. All three should accept any collection or list their signatures allow and still refuse read-only input. Separately, TextNumberFormat.Clone returns the very same instance, so configuring a "clone" quietly changes the original formatter. Clone should give back an independent copy.

Right now Max and Min take an ICollection, yet their first statement casts it to ArrayList to read IsReadOnly. Any non-ArrayList argument throws InvalidCastException before the comparison logic runs. Sort takes an IList but casts it to ArrayList both for the read-only check and for the Sort calls, so it has the same problem. The signatures promise more than the bodies deliver.

For Max and Min I keep the read-only rejection but base it on the interface. When the collection is an IList, I ask IList.IsReadOnly. When it is only an ICollection, there is no read-only flag to ask, so I let it through. That works because Max and Min only read the elements. The rest of those methods still needs a look to make sure it doesn't cast to ArrayList again further down. In Sort, list is already an IList, so list.IsReadOnly needs no cast. For the sorting itself I use ArrayList.Adapter(list). It wraps any IList and sorts it in place through the wrapper, so I don't have to write my own sort or copy the elements out and back. I keep the existing InvalidOperationException catches around both calls, the comparer-less one and the one with a comparer. A fixed-size list that isn't read-only, such as an array, can still be sorted in place through the adapter, which is what callers want.

Clone on TextNumberFormat currently returns this, and the code comment admits the alias. MemberwiseClone gives a shallow copy. The shared NumberFormatInfo is acceptable because nothing in the class writes into it, and I'll record that in the comment and the summary. Any other reference-type field would also be shared, so I need to check the class's fields to confirm nothing else is mutable.

Tests should cover: Max and Min on an object array and on a Hashtable's Values; Sort on an array with and without a comparer; NotSupportedException for ArrayList.ReadOnly input; and that changing a clone's settings leaves the original unchanged.